A node added to a field by hand has no serial number until a discovery reports one. Assigning an effect to such a node, or saving and reloading a field that holds one, currently fails with a null reference. Effects should attach to serial-less nodes, and the field should save and reload with that assignment intact.

The effect track's NodeId getter, the NodeId setter's lookup over Field.Nodes, and the Node setter all read a node's SerialNumber.Value without checking SerialNumber. That is fine for discovered nodes, but a hand-added Node leaves SerialNumber null, so any of these paths throws. The field's load code that relinks each effect to its node by comparing serial strings against effect.NodeId has the same problem: a single serial-less node in Nodes breaks the scan for any effect whose node is not found before it. I'm guarding each of these spots with a null check instead of giving hand-added nodes a made-up serial, because a fake serial could collide with a real one or be mistaken for one.

With the guard, a serial-less node yields a null NodeId, and the Node setter keeps _nodeId null to match. The lookups just skip such nodes. One thing to check is how a null NodeId is written to XML and whether relinking on load still reconnects the track to its node through some other path. The round-trip test should add a hand-made node with an effect, call Reset, save and reload, and then assert that the loaded node owns that track and that the track's Node is that same node.